In InfoPanel, and in several other panel classes, the objects created from prefabs are held in throwaway one-letter or generic names such as c, g, obj, t and ad. A reader cannot tell what each one holds. Give them descriptive names, with no change in behaviour.

In InfoPanel, the method that shows a cat loads a prefab from "Prefabs/Cat0" plus cat.id into a variable c. It then instantiates that prefab under catpos into g and resets g's local scale and position. The names say nothing about the roles. c is the loaded template and g is the spawned model, so I'll call them prefab and model. The same pattern shows up in StonePanel, LearnPanel, MagicShopPanel, PlainPanel and SpawnPool, so I'm renaming those too: obj becomes stonePanel, panelObj or panel, t becomes instance or slot, and save2 becomes nextSave.

This is a pure rename. The Resources.Load path, the Instantiate call with catpos as parent, the scale and position resets and Show(true) all stay exactly as they are. The existing weakness also stays: if no prefab exists for that cat id, Instantiate fails. The comment above already notes this, and I'm not touching it here. I only need to make sure every use of the old locals is updated so the code still compiles. No behaviour changes, so existing behaviour is the check.